The event reference class in the in-memory code model reports failures through exception-reporter helpers with meaningless names (adw, adx, ady) that encode how many extra objects are passed. Its equality and ordering also rely on unclearly named helpers (gyi, gyj) on a diagnostics context. This makes the class hard to read and inconsistent with the field and property reference classes being tidied at the same time. I want one consistently named reporting entry point, and event equality and comparison helpers with descriptive names that live with the other metadata identity logic. Behaviour must not change.

Today every property getter and setter in this event reference class wraps its body in a try/catch. On failure it calls an ExceptionReporter helper and then rethrows. Getters call adw with the exception, a numeric id and this. Setters call adx, which also takes the incoming value. Equals and CompareTo call ady with the exception, the id, the cast event reference, this and the original object. Equals first short-circuits on reference identity. It then casts obj to an IEventReference and delegates to DiagnosticsContext.gyi, returning false for anything that is not an event. CompareTo delegates to DiagnosticsContext.gyj and throws NotSupportedException for non-events.

The trouble is mostly readability. The reporter names carry no meaning, and the only real difference between them is how many context objects they take. The equality and ordering helpers are just as opaque, and they sit on a diagnostics type even though they are about metadata identity. The sibling field and property classes have the same shape with Report1, Report2, Report3 and Report5. Their DiagnosticsContext helpers are being moved to AssemblyUtilities in App.Metadata. This file should follow the same convention so all three read alike.

My approach is a single overloaded ExceptionReporter.Report, with the compiler choosing the right arity from the argument count. I am not folding everything into one params array, because that would change how the arguments reach the reporter rather than just the name. Fixed-arity overloads keep each call site identical apart from the method name. For event identity I am calling AssemblyUtilities.EventEquals and AssemblyUtilities.CompareEvents. Renaming gyi and gyj in place on DiagnosticsContext would leave them on the wrong type and out of step with FieldEquals and CompareProperties in the siblings. This file needs a using for App.Metadata. The Diagnostics and Internal imports probably still serve other members, so I am leaving them and will check whether anything goes unused. The Equals doc comment names the helper it delegates to, so it has to name the new one.

Several details need care. Every numeric id, 7718 through 7744, must stay exactly as it is, since reports are keyed on them. Argument order must also stay put, including otherEvent before this and obj in Equals and CompareTo. At that point otherEvent may be null, so the overload must accept null. Two setters pass (object) value explicitly. With overloads in play I must make sure those calls still bind to the exception, id, this and value form, and not to some other overload. The bare throw after each report must stay, so callers still see the original exception and stack.

Elsewhere, ExceptionReporter needs Report overloads covering every arity in use. That means three, four and five arguments here, plus the seven-argument form the field and property classes use. AssemblyUtilities must provide EventEquals and CompareEvents that behave exactly like gyi and gyj. Once every caller has moved across, the old helpers can probably go, but that needs a project-wide search first.

A test should pin down three things. Equals returns true for the same instance, defers to the event comparison for another IEventReference, and returns false for a non-event object. CompareTo orders two events consistently and throws NotSupportedException for a non-event. When a getter or setter throws, the reporter receives the original id and arguments, and the same exception propagates to the caller.